When a party-mode round ends, players who are switched off are still ranked, so they can be counted as having won or lost the round. Players who are off should have no rank and should never win or lose rounds.

ComputeRankingRound and the total ranking both go through Rank. Rank starts at 1 and counts the enabled players who score better, but it never checks whether the player being ranked is enabled. A disabled player with a good score can therefore come out as rank 1 or any other rank. The round-end bookkeeping probably relies on these ranks to hand out wonRounds and lostRounds, so players who are off get credited too. I'd rather fix this in Rank than add checks at each caller. Returning 0 for a player whose isEnabled is false covers both the round and the total ranking at once. The documented "rank 1.." range then gets an explicit exception, so I'll note in the summary comment that an off player has rank 0. Any caller that treats rank 0 as something other than "no rank" still needs a look.

The test should enable only p[0] and p[1], open MenuGameModePartyMode and simulate two wins. It should then check that at least one round was won between those two. For the off players p[2] and p[3], it should check that p[2]'s round rank and p[3]'s total rank are both 0, and that wonRounds and lostRounds stay 0.